CalibrationDartboard carries needless temporary variables. Update copies the target height into a throwaway float before assigning it, and IsCalibrated sets a flag to false only to overwrite it at once. I want both methods tidied so they read directly, with behaviour left exactly as it is.

In Update, the code computes the player's y plus 5.0f into col1, copies transform.position into pos1, sets pos1.y and writes it back. The float temporary adds nothing. The copy-and-write-back of the Vector3 has to stay, because transform.position returns a struct copy and its y cannot be assigned in place. So I keep one local Vector3 and assign the expression to its y directly. IsCalibrated initialises wasCalibrated to false, immediately overwrites it with countdown.isEnd and returns it, so returning countdown.isEnd directly is equivalent.

Nothing observable changes. The board still follows the player at +5 on y, x and z stay untouched, and IsCalibrated still reflects countdown.isEnd. This is the same tidy-up being applied in sibling scripts. No new test is needed, though a quick check that the board tracks the player's height and that calibration still completes would confirm it.